The uploaders call progress.UpdateProgressBar with explicit (float) casts on integer literals such as 25 and 100. The casts add noise and read as if the conversion mattered. The calls should pass plain numeric percentages with no change in the progress shown.

In the BigQuery upload path, progress.UpdateProgressBar(2, (float)25) is called after the dataset is created, and (float)100 is called once the load job completes. The Salesforce-style upload in the other uploader also ends with (float)100. The casts are probably left over from an earlier signature. If UpdateProgressBar's second parameter is a float, C# converts an int literal to float implicitly, so the cast does nothing. I should still check the declaration first. If there is an int overload next to a float one, dropping the cast would change which overload is chosen, and I don't want that.

The fix is simply to pass the literals 25 and 100. I'll do this the same way in both uploaders so they stay consistent. I'm not adding a percentage helper, because that would be more than this cleanup needs. The step index 2 and the status messages stay as they are. A test should check that the progress receiver still gets 25 and 100 for step 2 at the same points in the upload.